The histogram builder has two counting bugs. First, when a test has no usable readings, only one slot in the output array is consumed instead of one per group value (site). Every later test then lands in a neighbour's slots, and charts get attached to the wrong test or site. Second, the histogram bins are inclusive at both ends, so a reading that sits exactly on a bin boundary is counted twice. Each test should occupy its own block of slots whether or not it has data. Each reading should be counted in exactly one bin, including readings at the maximum.

The loop walks tests and, for each, fills one `Histos[k]` entry per site, advancing `k` as it goes. When `RawDataRows` is empty, the else branch sets a single `HistoData` to null and bumps `k` by one. With several entries in `Sites`, every following test is therefore misaligned by `Sites.Length - 1` slots. The fix is for the empty branch to mirror the populated path: loop over `Sites.Length`, nulling and advancing once per site. I'd rather not compute `k` from the test index instead, because that changes the indexing scheme everywhere. The comment above the `if` describes the old shortcoming, so I'll rewrite it to state the new guarantee.

In the binning, each bar uses `x >= XStart && x <= XStart + XIncrement`. Adjacent bars share an edge, so a boundary value is counted twice and bar totals exceed the sample count. I'll compute the next edge as `AllSiteMin + (bc + 1) * XIncrement`. I'll derive it from the bin index, not as `XStart + XIncrement`, so float accumulation doesn't drift from the next bar's start. Each bar becomes half-open. Without a special case, the top value could fall outside every bar, so when `bc == BarCnt - 2` (the final loop iteration) the bar also takes its upper edge. The loop bounds and the zero-height padding bars at each end stay as they are. That comment needs updating too.

Tests should check two things. First, a multi-site dataset where a middle test has no rows still places later tests' histograms at the right indices. Second, the bar counts for a site sum to its number of readings, with values placed exactly on bin edges and at the maximum.